On a first run, or after the user settings are reset, the viewer starts with background colour index 0 and with index 0 for both moving and still render quality. Those are not the starting choices we want. New users should get background index 1 and quality index 3 for both while moving and when still, without changing what anyone has already saved.

BackColourIndex, QualityMoving and QualityStill are user-scoped settings, and each has a DefaultSettingValue of "0". That default is used only when no stored user value exists, so it decides what a fresh install or a reset shows. The fix is to change those three defaults to "1", "3" and "3" in the settings class. I don't want to force the values when the window loads, because that would override choices users have already saved. These are probably selected indices into combo boxes, so I still need to check that index 3 exists in both quality lists and index 1 in the background list. An out-of-range index could fail or be quietly clamped.

The project may also keep the same defaults in a designer .settings file or in app.config. If it does, those need the same values, or the next regeneration will bring back "0". A test should call Reset() on the settings and check that the three properties read 1, 3 and 3. It should also check that a value saved earlier survives a reload.